The network manager has three problems. First, queuing a request whose expiry is not earlier than the one already scheduled clears the pending expiry, so earlier requests may never be expired. Second, if recording a failure for the namespaced "_sdk_tpat" group throws, the attempt never returns its result. Third, a response body that is cut off part way, or that times out, is treated as a whole body when there is no Content-Length, for example with chunked replies. The wanted behaviour is that a pending expiry stays armed, that tpat bookkeeping never blocks the result, and that a truncated body is reported as an ERROR.

The expiry block re-arms the timer only when `newExpire` has a value and is strictly earlier than `nextExpire`. In every other case it falls into an `else` that sets `nextExpire` to `DateTime.MaxValue`. So when a candidate is later than an expiry that is still pending, the pending one is wiped out. The `Task.Delay` that is already running will still ping, but the state now claims nothing is scheduled. There is a second gap: once `nextExpire` has passed, a later candidate is not "less than" it, so nothing would re-arm the timer. I will treat a `nextExpire` at or before `now` as no longer pending. The timer then re-arms when the candidate is earlier or when nothing is pending, and the reset to `MaxValue` happens only when the old expiry has passed and there is no candidate. If a future expiry is pending and the candidate is not earlier, nothing changes. The obvious patch of simply dropping the `else` would leave a passed expiry blocking every later candidate, which is why I compare against `now`.

In the failure path, `FireNetworkResult` runs first and is followed by the tpat bookkeeping. That bookkeeping goes through `GetCustomNameSpaceForDb` and `InstanceManager.Environemnt[ns].SessionDataController`, and either one could throw, for example if the namespace is missing. I will wrap both the group check and the call in a try/catch that logs with `Log.Error`. Recording is secondary, so the attempt must still return its result.

`SafelyReadResponseStream` races the reading task against a timeout. It catches read exceptions, logs them and carries on, so a stream that fails part way returns the count of bytes read so far as if it were the whole body. A timeout also returns the partial count. The existing comment relies on the Content-Length check in `ExecuteRequest` to catch this, but that check only works when the length is known. I will rethrow inside the reading task and `await task` when it wins the race, so the failure surfaces. A timeout will throw a `TimeoutException` instead of returning the partial count. I will also update the summary comment. I probably need to check that `ExecuteRequest` catches exceptions from this method and maps them to `NetworkResultStatus.ERROR` rather than letting them escape.

For tests, one case should serve a chunked 200 reply from a raw `TcpListener` that closes before the final chunk, and assert that `RequestComplete` reports ERROR. Another should read `nextExpire` from `DumpContent`, queue one more request, and assert the value is unchanged and is not `MaxValue`.